The state enum holds separate values for what is really one state: Success, OK, Positive, Complete and Approved all mean "done", and there are similar duplicates for running, warning and error. Code that compares states treats synonyms as different. Each meaning should have one value, and the old names should keep working.

Right now every name in this enum gets its own sequential value. Processing, Success, OK, Positive, Complete, Variety and the ProcessedWith* members sit between the real states. A check against Approved misses a state stored as OK. A check against Warning misses Variety. Any ordering comparison also depends on where those extra names happen to fall. I will keep one canonical member per meaning: NotDefined, Approved, Warning and Error. The other names become aliases of those members. I won't delete them, because other code and stored or parsed text still use those names.

This renumbers everything after INIT, so I have to check whether integer values of this enum are persisted or compared anywhere. A switch that lists both Success and Approved will stop compiling and needs merging. ToString on an aliased value no longer reliably gives the old name. Tests should show that each alias equals its canonical member, and that parsing an old name gives the canonical value.